The close-matching stage of duplicate-code clustering stops early. If one matching step finds no sub-cluster, the loop exits even though two or more items still need matching. Later duplicate groups in that cluster are then never reported. Matching should keep going until fewer than two items remain.

The loop currently runs only while currentChild is non-null and currentCluster.DuplicatesCount is above 1. According to the comment, each PerformCloseMatchingStep call takes out the last item plus whatever matches it. A step whose last item matches nothing probably returns null, yet it still shrinks the cluster. A null child does not mean the cluster is used up, but the loop treats it that way. Any remaining items that would have formed valid sub-clusters are silently dropped.

I will base the loop condition on the cluster itself: keep looping while currentCluster is non-null and more than one item is left. Inside the loop, a child is added to allClusters only when it is non-null. Progress still depends on each step removing at least one item, which is probably true per the comment but I should confirm it, or the loop could spin forever. The code after the loop that handles the last sub-cluster found still needs a look, since currentChild may now be null there. A test should build a cluster whose last item is unmatched and whose earlier items are near-duplicates, then check that their group is still reported.